The comments in this enum helper file point readers to sibling view-model files by names like EnvioCanalesAssayViewModel.4.cs, .5.cs and EnvioSondajesAssayViewModel.5.cs, .6.cs. The partial-class files those comments cite now carry descriptive names instead of numbers, so the numbered names no longer lead anywhere. Anyone checking where an enum value such as the TipoMuestra ids or the SendTask value -2 comes from can't find the source. The comments should name the files as they are now called, and nothing about the enums themselves should change.

The header and the doc comments on SampleTypeEnt, EnmTipoMuestra and EnumSendTask justify each literal value by naming the sibling file where the same value is written. Those citations use numbered partial-file names. The view-model partials are being split or renamed by purpose, so the citations now point to files that probably no longer exist. The cited files become EnvioCanalesAssayViewModel.Properties.cs for the duplicate types 6, 7 and 8, and EnvioCanalesAssayViewModel.Save.cs for the type-5 dispatch number. On the drill-hole side they become EnvioSondajesAssayViewModel.StandardValidation.cs for the 5/2/3 assay-check ids and EnvioSondajesAssayViewModel.Save.cs for SendTask -2.

I'm only correcting comment text, not restating values or rewording the explanations. The file exists to record provenance, and dropping the file references would lose the trail that lets a maintainer confirm each literal matches what sibling code writes.

The risk is citing the wrong file. Before settling each name I still need to open the renamed partials. I want to confirm that Properties really holds the ingreso 71 duplicate types and that StandardValidation really contains the 5/2/3 checks. Other comments across the project that cite the numbered names probably need the same fix, so I'll search for ViewModel.\d.cs references. The change is text only, so there's no behavior to test. A build confirms nothing else was touched.